The gem inlay screen no longer builds against the current item-tip handler and item catalog. `AwardListClickHandler` now exposes its state, including the current tip item, as properties rather than methods. In this part of the UI, the bare `ItemManager` name probably no longer resolves to the catalog's item manager. The screen should compile again and behave exactly as before: the "select gem" button still reads the current tip item, and gem and equipment lookups still come from the catalog. Other UI screens that do the same lookups need the same treatment.

This screen does two kinds of outside lookup. `OnGemInlaySelect` asks `ServiceLocator<AwardListClickHandler>.Get()` for the current tip item by calling `CurrentItem()`. Once it has a non-null item with data and a `DataType` of 2, it casts the item's `Data` to `EquipItem`. Several other places go through `ItemManager.Instance()`: `FindTask` for the gem and equipment icons, `FindTask` for the gem-power cost lookup by item level, `Find` when filling the slot list with five-type items, and `IsInlayEnable`. The handler has moved to property-style accessors. Elsewhere, `IsCompareAvailable`, `IsDirty`, `IsPinned`, `IsOpen`, `Title` and `Subtitle` are read without parentheses. So the call form `CurrentItem()` fails to compile here.

The `ItemManager` failures are probably a name-resolution problem rather than an API change. Other screens in `Game.UI` keep calling `Instance()` as a method and only gain the `global::Catalog.` prefix. In the `Platform` code, the old `ItemManager.Instance` property form is replaced by `global::Catalog.ItemManager.Instance()`. That suggests a second `ItemManager` is now visible, or the catalog type has moved. I'll write the fully qualified `global::Catalog.ItemManager` at each call site. Adding or adjusting a using directive or alias would be shorter, but it could also pull in unrelated names, so I'm not doing that. The explicit form matches what the sibling files use. I'm leaving `ItemData`, `Assignment`, `PlayerData2.Instance()` and `GemPowerTable.GetInstance()` as they are. The `Game.UI` siblings still use an unqualified `ItemData`, and the `Platform` code uses the method form of `PlayerData2.Instance()`, so those names probably still resolve. A full build will confirm it.

None of this should change behaviour. The null checks on `curTipListItem`, its `Data` and the `DataType == 2` test stay as they are. So do the `info != null` guards after each lookup and the `IsFive()` and `IsInlayEnable` filters. `CurrentItem` must still be able to return null, and the existing guard relies on that.

The main check is that the project compiles with no remaining `ItemManager` ambiguities in other screens. I'd also want a quick run of the inlay screen to confirm a few things. Selecting a gem from the tip still works, icons still appear for gems and equipment, and the cost label still reflects the gem level. Inlay filtering should still hide items whose lookup returns null.